Several scripts parse JSON through different wrapper types, each with its own accessor names. The image-category list cached by the extra settings panel is also read by the scan step panel, and the two expect different accessors, so they no longer agree on the shared data's type. The scripts should all use one JSON representation so the project builds again. The category list must be fetched once and then reused to fill the dropdown, send the chosen category id, and show category names on scan steps, with the same behaviour as before.

Right now ExtraSettings keeps a static categoryData typed as ES2Array. It reads "success" through nVal and the "catName" and "id" fields through sVal. ScanSteps reads the same ExtraSettings.categoryData but uses .Value on its entries, which is the JsonNode style, and it gets its own step data as a JsonNode. CockpitSettingConfig walks an ES2Array config with sVal and Exists. ControlRoomManager uses an ESObject with accessors named tme, tmd and bdbx, whose meaning is unclear. The shared static is where the mismatch actually breaks: two consumers expect two different types.

I will standardise on JSONObject everywhere rather than pick one of the existing wrappers, because it gives clear accessors: n for numbers, str for strings, Count, HasField, and indexing by both key and position. In ExtraSettings that means retyping categoryData, building it with the same (result, -2, false, false) arguments, and using n for the success check and str for every "catName" and "id" read. I still need to confirm the constructor accepts that argument list with the same meaning. The caching order stays as it is: the object is assigned before success is checked, and the OnDestroy clearing is untouched.

The main risk is "id". The code treats it as a string: it compares it to iccstring, passes it to int.TryParse, and puts it in the pilotCatId query. If the server sends it as a JSON number, str would probably be empty, TryParse would give 0, and nothing would match, so I need to check the real payload. "success" is compared as a float equal to 1, which is fine for integer values. Other changes come with this: ScanSteps, CockpitSettingConfig and ControlRoomManager get the same conversion, and the unused OpenXR using in ScanSteps goes. A test should parse a sample category response, then check three things: the dropdown lists each catName in order, the selected id reaches both the query and the "cat" value, and ScanSteps resolves a sub_value back to the right catName.